The raid info screen no longer builds against the shared battle definitions. The map-type values it compares against were renamed, and the world raid type is now referred to as worldraid. This screen still uses the old name, BATTLE_MAPTYPE_RAID, while the raid entry screen is being moved to worldraid. World raid maps should keep behaving as they do today: the entry analytics event fires, the raid action-power check runs outside hard mode, and the world raid difficulty is remembered per map. The screen should also agree with the rest of the UI on which maps count as world raids.

Today UIRaidInfo branches on `mapInfo.eMapType == eBATTLE_MAPTYPE.BATTLE_MAPTYPE_RAID` in five places. These are the FiveRocks "worldraid_enter" placement, two spots that block entry when the RAID action power is zero and the map is not hard mode, and the setter and getter that keep a separate world raid level for map 501 (`_eWorldRaidLevel_Mamon`). All of these branches are plainly about world raids. The definitions in Teldetec.COMMON were renamed, and that old member probably no longer exists, so the file fails to compile.

The fix is to compare against `eBATTLE_MAPTYPE.worldraid` in those same five places. UIEnterBattle_Raid is moving from `WORLD` to `worldraid` in the same sweep. Using the same member here keeps both screens agreeing on what a world raid map is. The two screens disagree today, one on `BATTLE_MAPTYPE_RAID` and the other on `WORLD`, so I want to confirm in the enum that `worldraid` is the value the map table really assigns to world raid maps. Another enum member might compile, but it would quietly stop the placement event and the action-power gate from firing.

Nothing else in the conditions changes. `IsHardMode(_i32MapID)` still skips the action-power check and makes the level getter return `eLevel_1`. The action-power type stays `eACTIONPOWER_TYPE.RAID`, and the special case for map 501 stays as it is. I should check that `RAID` survives the same rename; the PvP screen's type moves to `PVP`, so this one could have moved too. The other files in this sweep handle their own renames: PvP rank and action-power names, and the constellation sort options. I still need to search the rest of the project for leftover `BATTLE_MAPTYPE_RAID` or `WORLD` references.

A test should pin down the following for a map whose table entry is the world raid type. Opening it fires the "worldraid_enter" placement. Entering in normal mode with zero RAID action power is refused, while hard mode skips that check. Setting and then reading the difficulty for map 501 returns the stored value, and any hard-mode map reads back `eLevel_1`. A non-raid map should take none of these paths.